In the order-fetching handler, a local error object gets created and its error code set on failure, but nothing ever reads it. This dead bookkeeping makes the error handling look meaningful when it isn't. It should be gone, with the visible behaviour on errors left exactly as it is.

The handler creates a new ErrorClass called errClass and sets errClass.ErrorCode to 1 in two places. One is when VismaConnectManager.ConnectToSpcs returns a nonzero ErrorCode, right before the early return. The other is when fetching documents fails. As far as I can tell from the method, errClass is never returned, logged or checked, so these writes do nothing. The real error reporting is the MessageBox.Show calls, which use connResult.ErrorText and result.ErrorText.

I'll delete the declaration and both assignments, and leave the message boxes, the early return after a connection failure, and the checks on connResult and result untouched. I'm not replacing errClass with a return value or a field, because nothing uses one. I should still confirm errClass isn't read later in the method before removing it. A test, if any, should pin down that the same messages still appear on connection and fetch failures, and that the handler still returns right after a connection failure.